When dictations are emailed after dictation finishes, or in a batch delivery that uses the DPM download delivery settings, the mail goes out with the general email configuration instead of the settings of the email profile chosen for that path. Each of these paths should deliver with its own profile's special settings. Separately, when the worklist controller shuts down, it should stop reacting to user-settings changes and stop its delivery timer so nothing fires afterwards.

In the finished-dictation path the controller looks up `emailProfile` and takes `sPluginID` from it through `DeliveryUIHelper.I.getPluginIDFromProfile`. It then calls `applyEMailConfiguration(m_objDel)`, which probably applies whatever general email setup is current and ignores this profile. So the plugin ID and the settings can disagree. I'll apply `emailProfile.SpecialSettingString` straight to `m_objDel` with `ApplyXMLSettingsString` under the same `sPluginID`. The batch path has the same fault when `bUseDPMDownloadSettings` is true. There I'll apply `getDPMDownloadDelActiveEmailProfile().SpecialSettingString` and keep `applyEMailConfiguration` for the non-DPM case, so that case behaves as before. I'm not replacing `applyEMailConfiguration` everywhere, because the default path still depends on it. I should check whether `getDPMDownloadDelActiveEmailProfile` can return null, because the new call dereferences it without a guard.

In cleanup the controller clears paths but never detaches from `UserSettController.UserSettingsChanged` or stops `m_timDelivery`. A disposed controller could then still get callbacks. I'll unsubscribe the handler, and if the timer exists I'll stop it and remove `onDeliveryTimerElapsed`. Tests should check that each email path hands the right profile's settings string to the delivery object, that the non-DPM batch path is unchanged, and that after cleanup neither a settings change nor a timer tick reaches the controller.